The form that composes and sends mail keeps the HTML body captured from the embedded web browser in a field whose name is a vulgar joke. The field is used for sending, for recording sent data and for saving HTML to a file. The name is unprofessional and tells a reader nothing about what the value holds. Please give it a clear, descriptive name that says it holds the HTML mail body. Behaviour must not change: what is sent, stored and saved has to stay exactly the same.

The form has a field, currently named unko_mailBody, that holds the full OuterHtml of the "HTML" element taken from webBrowser1.Document. It gets refreshed in three places. First, while the mail is being built, where it becomes the HtmlPart added to mail.Parts. Second, in a handler, inside a branch taken only when send_flg is false, where it is copied into testbody and compared against save_html. Third, after saveFileDialog1 returns OK, where it is written to the chosen file with a StreamWriter in shift_jis. Two assignments, recv_data[5], also read it to record the HTML body alongside subject, plain body and file_head.

The fix is a straight rename to html_mailBody, applied to every read and write, with the field declaration updated to match. I'm not putting the value in a local at each use site instead. The recv_data[5] assignments read the field rather than capturing it themselves, so they rely on the value stored by the capture made earlier in the flow. Turning it into locals would change that dependency and could change what gets recorded. A rename keeps the flow as it is. I'll search the whole project for any other use of the old name, such as the designer file or other partial-class files, so nothing still points at the removed identifier.

There is no logic change here, so the main check is that the project builds with no lingering references. After that, a quick manual run is enough. Send a mail and confirm the HTML part still matches the browser content. Save to a file and confirm it is still written in shift_jis with the same markup. Confirm the recorded recv_data[5] still carries the HTML body.